Today a round of checks produces only raw readings, and there is no shared way to state its verdict (online, slow or down) or where an outage most likely lies. The status file, the tray icon, the minute totals and the alert settings all need this. Probing should also be swappable so tests can feed fake readings instead of using the real network.

The file holds RoundInput, which carries raw readings such as HttpOk and HttpMs, but nothing that names what a round concluded. Other code now depends on that. MinuteStat counts down and slow rounds from a result's State, and AlertSettings.WantsSource switches on where a fault lies. So I am adding a RoundState enum with Online, Slow and Down, whose names are what the status file and the tray show. I am also adding a FaultSource enum with None, Local, Provider, Dns and Unknown. The verdict and the fault place are separate types because a slow round has no fault place, and a down round can still have an unknown one.

FaultSource is stored in the log as an integer, so I give each member an explicit value. Those values must never be renumbered, and a test should pin them. I am also adding IRoundProbe with MeasureAsync(nowUtc, forceWeb, ct), so the monitor loop can run against fake readings in tests. The forceWeb flag lets a caller fetch a web page even when one is not due. The result type that carries State probably still needs a look to confirm it uses these enums.